The carrot mark control hardcodes several geometry numbers that really describe the carrot's path data: the y of the bottom tip of the body, the pivot and angle the carrot is tilted by, and the length of the highlight stroke that the glint runs along. If someone edits the shared path geometry, these copies silently go stale. The hop then scales about the wrong point, the tilt turns about the wrong spot, and the glint slides along a length that no longer fits the stroke. The control should take these values from the one place the geometry is defined.

Right now `CarrotMark` hardcodes several values. It builds `_hop` with CenterY 103, which its doc comment calls the bottom tip of the body path. The "aside" layer is a RotateTransform about (32, 56) at 38 degrees. The glint maps `glintStart` onto a stroke of length 37.39 when it computes `glintFrom` and `glintTo`. Each of these is a fact about the carrot's path data, not about animation. The `CarrotPaths` type is probably where the geometry lives, and it probably already exposes `TipY`, `PivotX`, `PivotY`, `Tilt` and `HighlightLength`. No other file needs to change, but I still need to check that these exist and hold exactly 103, 32, 56, 38 and 37.39.

I'm only swapping literals for references. The math stays the same: the 0..50 clamp, the 6-wide lit window, and the division by StrokeThickness for StrokeDashArray. I'm leaving CenterX 32 on `_hop` and `_sway` and sway's CenterY 60 as they are for now. They are tied to the geometry too, but I'd only move them if a matching named value exists. Inventing new names here would widen the change. The doc comment above `_hop` still says "about y 103". The glint comment's example output (14.956 to 19.4428) is also written in terms of 37.39. Both stay accurate only while the shared values are unchanged, so it's worth a look at whether to reword them.

The edge case is any mismatch in the shared values. If `HighlightLength` is even slightly off from 37.39, the glint window drifts along the stroke. If `PivotX`/`PivotY` differ, the whole carrot shifts inside the 124-square scene. A test should pin down that the shared constants equal the values the control used before. Ideally it should also confirm that `HighlightLength` matches the measured length of the highlight path, and that `TipY` matches the lowest y of the body path. That way a future geometry edit fails loudly.